Each time the control is shown or hidden, the ShowCompleted or HideCompleted callback is attached to the storyboard's Completed event again. As a result, handlers pile up and fire several times per animation. Each callback should fire exactly once per show or hide, however many times the control is toggled.

Right now the show path does `showStoryboard.Completed += new EventHandler(ShowCompleted)` every time it runs with ShowCompleted set. The hide path does the same with HideCompleted on hideStoryboard. The storyboards persist between calls, so every toggle adds another subscription, and the Nth show raises ShowCompleted N times. I can't just unsubscribe the ShowCompleted delegate first. If consumers change what is subscribed to ShowCompleted between calls, the delegate I would remove is no longer the one that was added, and the stale one stays attached.

Instead, I route each storyboard through a private forwarding method, ShowStoryboard_Completed or HideStoryboard_Completed. Those methods read the current ShowCompleted or HideCompleted and invoke it if it is non-null. Before each `+=`, I do a `-=` of the same method. Delegates built from the same instance method on the same object compare equal, so the subscription never stacks. A test should toggle show and hide several times and assert each callback fires once per animation. It should also check that a handler added after the first show still gets invoked.